The timing method in TraverseCScript is hard to follow because its two key locals are called `a` and `b`. One is the index of the current cycle (one of four), and the other is the position inside that cycle. All the `m_timerMode` branches and the show/hide checks compare against these bare letters. The explaining comment even says "and a picks", which reads like a typo. I want the method to read clearly in terms of cycles and ticks, so the mode logic can be checked against the comments. The timing and animation behaviour must stay exactly the same.

The method first sets `m_timer` to `m_timerStep * m_timerStepCount`. It then reads the global `GDataClassScript.Instance.m_timer` into `tg_timer` and computes `a` as `tg_timer / m_timer % 4`, which is which of the four cycles we are in. Each `m_timerMode` from 0 to 6 maps that value to `tRun`: mode 0 always runs pattern 1, modes 1 and 2 alternate between 2 and 3, and modes 3 to 6 each act on two specific cycles. Later, `b` is `(int)tg_timer % m_timer`, the position inside the cycle. It is compared against `m_timerStep`, `m_timerStep * (m_timerStepCount - 1)`, `3` and `m_timerStep * 2` to set the Animator `status` to 1 or 2.

Nothing is functionally wrong here. The problem is that `a` and `b` carry no meaning. The comments already talk in terms of cycles and ticks ("mode 0 shows at tick 20", "Hide fires once at tick 40 of the cycle"), so the reader has to translate every letter back. The sentence "and a picks one of four cycles" only parses if you already know `a` is a variable.

I'll rename `a` to `cycle` and `b` to `tick`. These two words match the vocabulary of the surrounding comments, so each condition reads the way its comment describes it. I also considered "phase" for the first value, but "cycle" is the word the comments use for the whole 100-tick span, and the value indexes exactly those spans. I'll fix the comment so it says "cycle picks" and stays grammatical.

The code also invites bigger refactors. The seven near-identical `m_timerMode` blocks could become a lookup table, and the repeated `GetComponent<Animator>()` calls could be cached. I'm deliberately not doing either now. Both would change structure and would need their own review of the per-mode mapping, while this pass is about naming only. Keeping every expression and its operand order untouched means the new method is the old one with clearer words, which is easy to verify by eye.

The edge cases are about names, not values. I still need to check that the class has no field or other member called `cycle` or `tick` that these locals would now shadow. If one exists, the rename could quietly change what some later reference binds to. These are locals, so Unity serialization and scene or prefab data are unaffected, and no other script can reference them. Apart from the comment I'm already fixing, no other code or comments should need to change. A quick search of the method for any leftover `a` or `b` use is still worthwhile.

Because behaviour must be identical, a test should pin the mapping from global timer value to Animator `status` for each mode. With the default step values, mode 0 should set status 1 at tick `m_timerStep` and status 2 at `m_timerStep * (m_timerStepCount - 1)`. Patterns 2 and 3 should set status 1 on ticks below 3 and status 2 at `m_timerStep * 2` in the cycles each mode selects. Running that table before and after the rename confirms it is purely cosmetic.